The test helpers can only run scripted commands against a game session. Tests have no way to change the running game in the middle of a script, for example by nulling a tower's cannon pivot, swapping a boss's phases, or pointing the config path at a missing file. That leaves edge cases in level, boss, sound and boot code untested. Tests also need a shared way to skip to level five.

Today Run builds a session, echoes each command with a "> " prefix to the synchronized writer, and passes every command to session.Execute. Level builds on top of it: it prepends the scene's intro and splits the result on ';'. Nothing lets a test run its own code at a chosen point in the script. Running code before or after Run is not enough. State such as a Character found by name, the boss's BossPhases, or GameConfiguration's path only exists, or only matters, while the session is running between commands. So I will accept an optional Action and treat a literal "change" command as the cue to invoke it in place of Execute. The command is still echoed, so the output keeps its shape.

The existing params signature stays as an overload that passes null, so current callers keep compiling. Level gets an optional parameter as well. A script that contains "change" without an action would throw, which is acceptable for a test helper. LevelFive moves here from LevelTests as a public field so the achievements test can reuse it. The new tests should confirm that the change lands mid-run, for example that the boss takes the lowest phase and a missing config file still reaches login.